The "DXF出力" (DXF export) and "消去" (erase) buttons sit at the bottom-left of the left pane of the main split container. They are anchored to the bottom, apart from the controls they act on, and they can crowd or overlap other items in that pane when it is resized. The two buttons should instead appear inside the first tab, near its top-left and next to the related options, so that they stay in one predictable place whatever the window size.

At present button3 ("DXF出力") and buttonErase ("消去") are children of splitContainer1.Panel1. Both carry a Bottom | Left anchor, at (256, 568) and (324, 568). Because of the anchor they follow the bottom edge of the panel as it resizes. Their position is tied to the panel's height and not to the controls they relate to. Those controls, checkBoxE, checkBoxOffset, groupBoxOffset and the rest, live on tabPage1.

I want to move them under tabPage1. So I take them out of Panel1.Controls and add them to tabPage1.Controls, in the block with checkBoxE and checkBoxOffset. Inside the tab their coordinates are relative to the tab page. I place them at (8, 172) and (76, 172). Sizes stay at 64×22 and 52×22, so they sit side by side with a small gap: the first button ends at x = 72 and the second starts at 76.

I drop the Bottom | Left anchor and let them take the default Top | Left. A fixed offset from the tab's top-left is what I want here. Keeping the bottom anchor would make them drift as the tab resizes.

Their Click handlers and Text stay the same, so behaviour does not change. I still need to check in the designer that y = 172 does not overlap checkBoxOffset, groupBoxOffset or panel1 on tabPage1, since I have not confirmed their bounds. I also need to check that tab order and z-order still look sensible. A test should open the form and confirm the buttons appear on the first tab, not in the bottom area of Panel1, and that each still fires its existing action.